The document-type model calls the shared data-access helpers (loading a temp data set, reading field values, running a scalar query) by bare names that come only through static imports. With the new data-layer code coming into the project, it is no longer obvious which helper each bare call binds to, and the build may become ambiguous. Every data-access call in this model, including the turnover check, should name its owning helper class explicitly. Nothing the model loads or returns should change; the goal is unambiguous, readable calls while the data layer is reorganised.

Right now the model's load method builds a query string and passes it to GetTempDataSetAsync. It uses ConnectionManager.GetConnection() when no connection is supplied, and otherwise the caller's connection. When exactly one row comes back, it fills a long run of properties through GetFieldValue calls. Then it sets codes on CustomerMoain, AccountStock, AccountSale and AccountCostof and awaits SetChildAsync on each with the same connection argument. HasTurnoverAsync counts factor rows whose state equals Code through GetSqlResultAsync. All three helpers are reached only through `using static Utils.DataAccess`, so nothing at a call site shows where they come from.

That is the need. A data layer is being added alongside the models, with services in RalroZo.Dal and a RalroZo.Utils namespace. Those services call DataAccess.GetSqlResultAsync and DataAccess.ExecuteCommandAsync fully qualified. As more helper classes with similar method names appear, a bare GetFieldValue or GetTempDataSetAsync inside RalroZo.Models can probably become ambiguous once another static import or extension is in scope. Even where it still compiles, a reader has to guess which class owns the call. A sibling model that loads its own record the same way needs the same treatment, and other models probably need a look too.

I will add `using Utils;` and write DataAccess.GetTempDataSetAsync, DataAccess.GetFieldValue and DataAccess.GetSqlResultAsync at every call site in this file. One alternative is to drop the `using static Utils.DataAccess` directive entirely, which would force qualification everywhere. I keep it for now: other code in the file may still rely on it, and removing it belongs with a wider cleanup once every model is qualified. `using static Utils.TextExtensions` stays too, because ToLong, ToBool, ToInt and ToStringEmpty are extension calls and do not take part in the ambiguity. Another option is to alias the class under a short name, but that would differ from the new Dal code, which already writes DataAccess. directly. Matching that makes the two layers read alike.

The edit must stay purely syntactic. Every field name passed to GetFieldValue, its row index 0, the conversion applied to each value, the connection fallback, the `dataSet.Count == 1` check and the order of the child SetChildAsync calls all stay exactly as they are. The existing comments about BaseDocumentTypeCode being read through ToLong and about the OlnlyUpdated_Mabna column are not touched. Changing what is read belongs in a separate, deliberate piece of work, not in a qualification pass. The SQL text in both methods also stays unchanged.

One edge case is name resolution itself. The file's using directives sit above the namespace, so `Utils` there should resolve from the global namespace. It still needs a check that it does not clash with RalroZo.Utils when code inside RalroZo.Models names DataAccess. If the compiler binds DataAccess to the wrong type, or reports it as ambiguous, the build will say so at once. I will check that every DataAccess. call in this model and its sibling binds to Utils.DataAccess.

For verification, the project should build cleanly with no ambiguity errors. Loading a known document type by code should give the same property values and child account codes as before, both with a caller-supplied connection and with null. A type with no matching row should still leave the load returning false. HasTurnoverAsync should return true for a type that has factor rows and false for one that has none. These tests pin down that qualifying the calls changed how the code reads and not what it does.